The UI files carry many `using` directives that point at namespaces they do not use, such as AbcnetLib, Workbench.Core.CLI and Workbench.UI.Services. This clutters the headers, hides the real dependencies and can keep projects coupled for no reason. Only the imports each file needs should remain.

This file imports a long list of namespaces: AbcnetLib, Workbench.Core.CLI, DataProces, Models.XML, Printers.Exceptions, XmlSerialization, Printers.Classes, Printers.Jetstream, and on the UI side CLR, Models.XML, Preferences, Services and Helpers. My aim is that the form's code resolves everything through the namespaces that stay: the DevExpress and System ones, Workbench.Core.Printers, Workbench.UI.Classes, Controls and Properties, plus the Timer alias. I need to check each removed namespace against the body rather than assume the compiler warnings are complete. Extension methods and attributes are the usual traps, because the call site does not name the namespace they come from. The Timer alias stays so it still disambiguates from System.Threading.

Several other files need the same cleanup, including some that import Workbench.Core, Workbench.Core.Extensions or Workbench.Properties. Part of that cleanup may be dropping a project reference, so every file has to build without those namespaces. A build is the main check here. A small test that touches UI code, such as DrawRect.HitTest returning 0 inside the body and -1 outside, confirms the test project still references and compiles against the UI assembly.